The header of this file in the Sons.Characters namespace pulls in several namespaces it no longer uses. Trim the header to what the file actually depends on, so its real dependencies on the Vail AI and stimuli assemblies are easy to read and the build stops warning about unused directives.

Today the file imports Sons.Resources, Sons.Ai.Vail.Alertness, Sons.Gameplay.Variations, Sons.Ai.Vail.States and Sons.Ai.Vail.StimuliTypes.Highlight. It also declares the BoundsShape alias for Sons.Gameplay.Bounds.Box. The types the file relies on probably come from Sons.Ai.Vail, Sons.Ai.Vail.StimuliTypes, Sons.Ai, UnityEngine and the Il2CppInterop namespaces. The stimuli wrappers now being added, such as PlayerStimuli, ZoneStimuli and SearchPartyStimuli, all sit in Sons.Ai.Vail.StimuliTypes and derive from MonoBehaviourStimuli or RobbyOrderStimuliBase. So keeping that import plus Sons.Ai.Vail should cover them. The other namespaces look like leftovers.

I plan to drop the five stale usings and the BoundsShape alias, and keep the rest unchanged. Before removing the alias, I still need to confirm that nothing in the body refers to BoundsShape or to a type from a dropped namespace. Deleting a using only affects name lookup, so a clean compile is the test that matters. It should resolve every remaining reference, with no new ambiguity between the two stimuli namespaces.